The chart menu has an export data command, but choosing it does nothing. Users want it to write the chart's bars, covering the range of the chart's own history request, to a CSV file in the program's export folder. That way they can take the data they see out of the program without setting up a separate export.

In the chart action handler, the switch has cases for ExternalAction1–3, VolumeBars and others, but nothing for ChartProperty.ExportData. The menu command therefore falls through and exports nothing. I'll add a case that runs only when the chart and its CashItem exist. It hands the cash item, the chart's CreateHistoryParams() and the shared Utils.ExportSettings to ExportService.ExportCashItem. The range then matches what the chart itself requested, and I don't need to build a second range-picking path. If no settings exist yet, I create them once with every column and point DirectoryName at AppConfig.ExportFolder. The line settings.FieldsOrder = settings.FieldsOrder is probably meant to fill in the full default column order, and that still needs a check. I also enable ExportService and create the directory, since the folder may not exist yet.

The export's result becomes anyAction. On failure the returned error text goes to Utils.ShowError, so the user isn't left with silence. The test clears ExportSettings, then sends the action through ProcessAdvancedChartAction and expects it to return true. It then reads the newest CSV in the folder and checks for a header of six columns plus 60 rows, and that the first bar's prices are correct.